In levels 8 and 13, when the countdown starts after the explosion, the neighbour sets off along his path, but his idle animation can stay active, so he glides instead of visibly running. He should play the run animation while chasing, and the level tests should cover this.

When the explosion triggers the failure countdown, Level8_Manager and Level13_Manager set Neighbour_controls.Follow_path and Anim_Neighbour.isrunning to true, but they leave isidle alone. If the neighbour was idle beforehand, isidle probably takes priority in the animation controller, so the Animation component keeps playing idle while he moves. The fix is to clear isidle at the same point both managers set isrunning. That is simpler than reordering the animation controller's checks, which could affect other levels.

The existing test checks Follow_path but not the animation, which passes even with the wrong animation. I first need the neighbour to be genuinely idle and not chasing. I do this by placing a crate collider to hide the player, standing the player nearby, running the scene briefly, and asserting isidle is true and Spotted is false. After the dynamite throw and countdown start, I assert that the neighbour's Animation is playing "Run". The test is parameterised by level, so both managers are covered.